Several panels still carry explicit casts that are no longer needed, such as `(int)` on item `EffectValue` and `Id` values, `(GameObject)` on `Instantiate`, and `(float)` on an angle. This noise hides intent. The cleanup should leave behaviour unchanged, including hair-dye consumption in the character slot profile.

In `selectedHairColor`, the code casts `item.EffectValue` to int twice. It does so once to compare against `Appearance.CustomHairColor` and once to pass to `WorldData.SaveData.SetSlotHairColor`. Other panels do the same with `EffectValue` and with `Id` differences, where a comment still speaks of a uint difference. These casts only make sense if the fields are unsigned or otherwise not int. I am dropping them on the understanding that `EffectValue` and `Id` are int now; I still need to check the item and master definitions. If `EffectValue` were still uint, the comparison would silently widen and the setter call would no longer compile. A failed build would therefore expose a wrong assumption rather than hide it.

The dye logic itself must stay the same. A dye is consumed and the slot saved only when the item exists, is a dye, and its colour differs from the current one. The save still comes before `reloadModel`. A test should pin down both cases. Picking a different colour uses one dye and stores the new value. Picking the current colour consumes nothing.